The hero altar's free-ad slot always offers the one hero fixed in its prefab. It ignores the new-day hero advert's daily pick, so the two can disagree. The slot should offer that day's advertised hero for a trial. It should fall back to a random item when that hero is already owned or no unowned hero remains.

Today UIHeroTrailItem's OnEnable checks whether the player owns HeroId, a value set in the prefab. If the hero is owned the slot becomes ITEM, otherwise HERO. HeroAdManager now keeps the day's pick in AdHeroId. That value lives in PlayerPrefs, so it lasts over a restart, and it is -1 when every shop hero is owned. The altar should follow it rather than a hard-wired id. I read AdHeroId on every OnEnable instead of once in Awake, because the pick can change when a new day begins while the panel object still exists.

The -1 case needs its own check. Passing a negative id to heroGameDataProxy.Exist could return false, which would show a HERO trial for no hero. So a negative HeroId has to force ITEM before the ownership check runs. A test should cover three cases: an unowned pick gives HERO with HeroId set to that pick, an owned pick gives ITEM, and -1 gives ITEM. The ad-complete handler reads HeroId and TrailItemState, so it will probably grant the right hero, but that handler still needs a look.